The ICD-10 definition form has three reliability problems. The Ctrl+N, Ctrl+E and Delete shortcuts run add, edit and delete even when rights have disabled those buttons, so users can get around their permissions from the keyboard. If the deferred grid load throws, the error escapes unhandled instead of showing the usual error message. If saving a new or deleted record fails, the failed change stays pending in the shared data context and gets saved again on the next save. Shortcuts should respect button state, load errors should be reported, and a failed save should leave the context as it was.

Right now the form's key handler switches on e.KeyData and calls btn_Add_Click, btn_Edit_Click and btn_Del_Click directly. The comment even says they run when the matching button has been disabled by rights. Because KeyPreview sends keys to the form first, a user without add or delete rights can still do those things with Ctrl+N or Delete. The simplest fix that fits the existing design is to check each button's Enabled property before calling its handler. The rights logic already sets that flag, so I don't need to look up rights a second time. The comment should change to match.

In the binding method, the load runs inside a BeginInvoke lambda, and the surrounding try cannot catch anything thrown there, because the lambda runs later on the message loop. A query failure on t_icd10 would therefore surface as an unhandled exception. I'll give the lambda its own try/catch and report through Utils.ShowMessageBox_ErrorCode("BindingAllRecord", ex), the same way the outer catch probably does. The outer try stays in place, since BeginInvoke itself can still throw. The comment needs updating so it no longer says lambda exceptions go uncaught.

The save paths share DataLinq.entities across the application. When adding, AddObject is followed by SaveChanges. If the save throws, the object stays attached as Added, and the next unrelated SaveChanges would try to insert it again. I'll wrap that save in a try, detach f.recordCareer in the catch, and rethrow so the existing error handling still runs. The delete loop has the same problem: after DeleteObject, a failed save leaves the entity marked Deleted. There I'll set its state back to Unchanged through ObjectStateManager.ChangeObjectState and rethrow. Detaching would also clear it from the context, but it would leave the grid row referring to an entity the context no longer tracks. Restoring Unchanged keeps that row consistent.

This does not change the per-row save behaviour in delete. Rows already saved earlier in the loop stay deleted, as the existing comment says. Only the row that failed is rolled back. The edit path probably has the same pending-change problem, and it still needs a look. For tests, I want to cover four things. With a button disabled, its shortcut must not call the handler. A failure while loading the table must show the error box and not crash. After a failed insert, a later SaveChanges must not retry that insert. After a failed delete, the entity must be Unchanged and its grid row still present.